Restarting a run doesn't reset the runner. The location generator gets rebuilt for a fresh run, but the character controller keeps its old path state: the current path and path points, the visible window of points, the location and path indices, the passed-location mark, and the segment the runner is following. After a replay the runner can follow stale points from the previous run while the tunnels around it are rebuilt. A replay should put the runner at the start of the first location with all of that state fresh, exactly as when the game first starts.

At startup the controller does all the path setup inline. It asks the generator for the next location and reads the first location's transforms and path points. It then takes the first visiblePointCount + 1 points as the visible window, remembers the oldest one in m_lastVisiblePointPath and fills m_visibleTransformPath from the window. It zeroes m_locationIndex and m_pathIndex, generates the connecting tunnel and bumps m_locationIndex. Finally it starts RunOnPath on the first segment. InitPath already exists as a public method, but its body is empty, so nothing outside startup can redo this setup.

The replay routine calls the generator's Replay, which clears the active locations and the path and lays the first location out again. Nothing then tells the controller, so its indices and window still refer to the old run. The obvious fix is to move the startup setup into InitPath, call it from startup, and have the replay path call it after the generator's Replay. Keeping the setup in one place means startup and replay can't drift apart. The tween argument setup and m_isBegin stay in startup, because they are one-time things and not part of the path state.

Running the setup a second time exposes state that startup never had to worry about. m_visibleTransformPath is only ever appended to, so on a second call it would hold the old run's transforms plus the new ones. It has to be cleared before it is refilled. passedLocationTransform may still point at a location from the previous run, so it needs resetting to null. m_visiblePath is reassigned from GetRange, so it needs no clearing. I also keep the rule that the first location must have at least visiblePointCount + 1 points, or GetRange throws. That constraint applies to every replay now, not just the first start. The ordering also matters: InitPath calls GenerationNext itself, so the generator's Replay has to run before it, never after.

Other things change alongside this. The replay code has to call Singleton<CharController>.Instance.InitPath() right after the generator's Replay. The generator's Replay should keep the locations it found in Awake rather than search by tag again, because a tag search at that point probably sees only the active objects. It should also read the pivot count from firstLocation rather than m_locations[0]. The stars call that passed a bare 12 as its end index should be offset by ls as well.

A test should run the setup, replay, and then check the controller's state. m_visibleTransformPath should hold exactly visiblePointCount + 1 entries, not double that. m_pathIndex should be 0 and m_locationIndex should be 1. passedLocationTransform should be null. The runner should be moving along the first two transforms of the first location, covering the distance between them.